The update-check code declares several local variables that are never used: a result string in the request method, and a list, a latest-version string and a download path in the response callback. Remove this dead clutter so the flow is easier to read, with no behaviour change.

In the method that builds the update request, apiResult is declared and set to an empty string but never read again. The request is built from Settings.Default.UpdateApiUrl with format placeholders and sent asynchronously. In the response callback, result (a List of Hashtable), lastestVersion and downloadPath are also set to empty values up front. The callback actually works from request, response and the answered flag, and hands the body string to a callback, or an empty string on an exception. So these locals are leftovers that make a reader look for a use that never comes.

Deleting the declarations is the whole fix. Nothing else in these methods needs to change, but I still need to check that no code further down in either method uses those names; if any did, the build would fail. The misspelled lastestVersion goes away with the rest, so it does not need renaming. I don't need a new test. The existing update-check behaviour, an empty string on failure and the body on success, should stay exactly as it is, and the build should come through without unused-variable warnings for these locals.